When editing a ration item in the ration explorer, there is no way to take a ration from the ration database's finder (定额检索器) and bring it into the file. The user has to retype the symbol, title, unit and contents and rebuild the resource list by hand. I want a way to pick a ration in the finder and have the item filled from it: its heading fields, and its resources with their quantities replacing whatever the item had. Any resource the file does not yet have should be added to the file's resource table. The result must survive saving and reopening the file.

Today the ration editor only works from what the user types and from resources already in the file's 资源表. The finder form can already show the chapter tree and a grid of rations and report the selected rations and its connection string. The database side can already load a whole ration through RationManager.GetRation, with its 定额, 定额资源 and 资源 tables. Nothing connects these. An item therefore never carries a real ration's contents unless someone copies them by hand.

My plan is to give the editor a public FillFromRation that takes the finder. A button handler then only shows the finder as a dialog and calls it on OK. The test can drive the same method without a modal dialog. It reads the first selected ration's 定额代号 and fetches the full ration. If no item is being edited, nothing is selected, or the ration has no head row, it does nothing. Otherwise it writes the head fields and saves. It then clears the item's relations and adds one relation per 定额资源 row. I match each resource to the file by name and unit, not by GUID, because the database and the file share no identifiers. A resource the file lacks becomes a new row with a fresh GUID, the database symbol, name, unit and 定额单价, and a category. I map 资源类别序号 1, 2 and 3 onto 人工, 材料 and 机械. That means CATEGORIES in ResourceManageForm has to become internal, not private. Reusing it keeps one spelling of the categories.

There are two edge cases worth keeping in mind. An existing file resource that matches on name and unit keeps its own price, not the database one. A resource the item had before but the ration lacks must end with no quantity on the item. The category cast assumes 资源类别序号 is an int in 1–3. I should probably look again at whether the schema guarantees that.

The test lives with the ration-database tests, since it needs ConfigureDatabases. It reuses the helpers in RationExplorerTests, so Field, Shown, NewFile, Tree and Add change from private to internal. The test starts a new file and adds a page node. It adds 人工 at 50 and 铁件 to the resources, then puts 铁件 on the item. Next it selects the second chapter under the first root node and the first grid row, fills the item, checks the node now reads 2101001, and saves.

After reopening, the test checks the name, unit and description, and a labour quantity of 14.6. It checks that 铁件 dropped to 0 and that the resource table has 7 rows. Labour must keep the file's price of 50. The stabilising plant must arrive once, as 机械 at 1785.65, with quantity 0.45. Between them these checks cover replacement, name-and-unit matching, category mapping and persistence.